The formula parser that turns spreadsheet formula text into binary tokens uses several local and parameter names that hide what they hold. The out-parameter that receives the argument count from a recursive parse has an opaque name. The list holding the split arguments of an IF call has an unclear name. A boolean parameter called Type actually selects between area and single-cell reference error tokens. Rename these so the code reads correctly, which makes the SUM and variadic-function handling easier to review and maintain. Behaviour and emitted bytes must not change at all.

The parser declares a byte named obuff near the top. Every recursive call to Parse writes into it through an out parameter. After parsing a function's arguments, the code compares obuff with 1 to decide whether SUM becomes tAttrSum (0x19). For variadic functions (IsFuncVar) it writes obuff straight into the token list before the function ID. So obuff is really the argument count the recursive parse reports. The name says "buffer", which misleads anyone trying to follow why SUM with one argument is special-cased. I want to call it argCount.

The IF branch splits CorFormula on separators at nesting depth zero, skipping quoted text. It collects the pieces into a List<string> called ParampGIf, and I can't tell what that name is meant to say. The pieces are the condition, the then-branch and an optional else-branch. The count of the list, 2 or 3, drives the jump offsets: _else.Length + 7 versus + 3. It is also written as the argument byte after 0x22. IfArgs says exactly that. I rename it everywhere it appears: the Add calls in the splitting loop, the three Parse calls, all three Count == 3 checks, and the final (byte) cast.

GetIDOfRefErr takes a bool named Type. Its true branch picks 0x0B and allocates a nine-byte result (4+4+1), which matches an area reference error token rather than a single-cell one. IsArea names the condition the branch actually tests. It is a private static method, so renaming the parameter cannot break outside callers. Positional calls don't care about parameter names. If any caller uses a named argument Type:, the compiler will flag it and I would update it, though I expect none.

I'm doing a pure rename and not a wider refactor. That could mean returning a tuple from Parse, or splitting IF handling into its own method. Either would touch every recursive call site and risk changing the byte layout of the output. The IF case also discards the argument counts of its three sub-parses: each writes into the same variable and the value is never read afterwards. I'm leaving that exactly as it is; only the name changes. The 3D-reference paths also call Parse with the same out variable and need the same rename. Otherwise the file won't compile, since the old declaration goes away.

The edge cases are really about not altering semantics. Reusing one variable across nested calls must keep last-write-wins behaviour. It does, because I change only the identifier, not where it is declared or assigned. The SUM check must still use the count returned by the parse of SUM's own argument list, right before the comparison, and that ordering is untouched. optionalParams, stack, list and s stay as they are.

To pin this down, tests should compare token bytes before and after for a set of formulas. I'd include SUM with one argument (tAttrSum path) and SUM with several arguments (variadic count byte). I'd add IF with two and with three arguments, checking the jump lengths and the 0x22 count byte. I'd also cover a formula with a 3D sheet reference, and something that triggers an area reference error versus a cell reference error, to confirm the 0x0B branch still fires for the same input. Identical output across all of these is the whole acceptance criterion.